The chart editor UI tests carry two near-identical recursive control searches: a generic one by type and a separate one that finds a combo box by item count. The button clicker only looks two levels deep in a form, so it breaks as soon as a dialog nests its OK/Cancel buttons deeper. Several count checks use Assert.Equal(1, …) and Assert.Equal(0, …), which xUnit flags. The axis editor test also builds a bare Chart that no chart control owns, and charts now probably need one. Please tidy these tests so they stay correct and warning-free.

Today the test class has a generic Find<T> that walks parent.Controls recursively and returns the first control that casts to T. Next to it, FindCombo repeats the same walk but also checks that a ComboBox has a given number of items. Click does a third kind of search: it loops over the form's controls and clicks the first Button among their direct children whose Text matches. That fixed depth of two is brittle. A button sitting inside a panel inside a table layout would never be found, and the test would throw its "no button" InvalidOperationException even though the button is on screen.

I want one search routine. Find<T> gets an optional Func<T, bool> match. A control that casts to T counts as found only if there is no predicate or the predicate accepts it. Otherwise the search goes on into that control's children, so a matching T nested inside a non-matching T can still be reached. That also keeps the old behaviour for callers that pass no predicate, such as Find<PropertyGrid>(f). With this in place, Click becomes a single call, Find<Button>(f, b => b.Text == sButton).PerformClick(), and the projection test can ask for Find<ComboBox>(f, c => c.Items.Count == 16). FindCombo then has no callers and can go. I prefer this to making FindCombo generic or giving Click its own recursion, because each of those would just be another copy of the same tree walk.

There is one trade-off. When no button matches, Find returns null and PerformClick throws a NullReferenceException instead of the old message naming the missing button. Either way the test fails inside the WhenShown callback. The failure is less descriptive, but it is still a failure, and keeping the one-liner seems worth it. The search order is still depth-first in Controls order, so when two buttons share a caption, the first one in that order wins. Nothing in these dialogs looks likely to depend on that, but it is worth keeping in mind.

The count assertions move to Assert.Single(marks) and Assert.Empty(lines). These are what the xUnit analyzer asks for. They check the same thing, and on failure they print the collection contents instead of two bare numbers. The watermark test still checks that Cancel returns the same collection and that OK returns a new one with copied items. The original collection still has to keep exactly one element.

In C4_AxisEditors_AddCustomAxisConstLineAndLabel, the chart is created on its own. Elsewhere in this change, charts are being attached to a ChartControlBase: the example program adds its chart to control.Charts, and a core test now reads legend items from control.Legends[0]. So a chart probably now relies on its owning control for parts of its state. I will add the chart to a new ChartControlBase right after creating it, before reading chart.Axes.Count, so the axis count and the editors that add custom axes run against a properly owned chart. I still need to check whether any other UI test here builds a detached Chart that the axis or legend code would now trip over.

After these edits, the tests should show that OK/Cancel buttons are found wherever they sit in a dialog's hierarchy. The projection editor still has to leave the view unchanged on Cancel, and change it on OK when the 16-item projection combo is set. Collection editors must still work on copies. The axis editor test must pass with the chart attached to a control.